The FX cache code reads the destroy target through a member with a meaningless name (F8159), which makes the cleanup paths hard to follow. The member should carry a descriptive name that says it holds the spawned actor, with no change in behavior.

Right now AudioFXCache reaches the actor to destroy through fx.F8159.ActorID in two places. One is the single-FX removal, which returns early if m_Fx.Remove fails. The other is DropAllFX, which queues AddDestroyInstance with battlefield.TotalLostTime for every cached entry and then clears m_Fx. The opaque name hides that this is the spawned actor. The skill and projectile classes are already moving to readable names such as Caster, Target, Effect and IsActive, so I am renaming this member to Actor to match. I am not adding a comment beside the old name, because then every caller would keep the unreadable name.

This is a pure rename. Every reference to the member on the FX info type has to change together, and the compiler will catch any I miss. I still need to check whether anything reaches the member by its name as a string, for example through serialization or reflection. A test should confirm that removing one FX and dropping all FX still queue destroy instances with the same ActorID and time, and that m_Fx ends up empty.